The MIT_ACPU driver's settings screens fail to build if the shared base form ever changes the kind of control behind names like "lbVccComment", "gpVccSet", "cbSpeed" or "bnDefault". The driver only hides, moves and resizes those controls, so it should keep working whatever their concrete type is.

Right now the VCC panel constructor fetches "lbVccComment" with ControlGet and casts it to Label, and fetches "gpVccSet" as a GroupBox. The sibling settings control casts "cbSpeed" to ComboBox, only to pass its Name back to ControlEnable, and casts "bnDefault" to Button. Each cast ties the driver to a detail it never uses. Visible, Location and Size all live on Control, so a hard cast only adds a way to throw InvalidCastException when the panel is built. I'll type these locals as Control. For cbSpeed I'll pass the literal name straight to ControlEnable. Switching to an "as" cast with a null check is worse, because a mismatch would quietly skip the layout adjustment.

A null result from ControlGet would still fail as before. That behaviour is unchanged, and it is probably right, since it means a missing control. I still need to check the rest of the constructor for any GroupBox-specific member used on gp. A test should build both controls and check three things: the label is hidden, lbComment takes its location, and the group box grows by exactly hh.